When java is not on the PATH, FFT searches for java.exe on every launch. It ignores a JavaHome already saved in FFT.xml, whether the user set it by hand or an earlier search saved it. The saved path should be used so the search is not repeated.

Right now, when WindowUtils.JavaOnPath("java") is false, the method always calls WindowUtils.FindJavaExe(). If that returns a non-empty path, it saves the path with SaveConfigElement under Constants.CONFIG_JAVA_PATH. The saved value is written but never read back here. Each launch repeats the search, and a path the user typed into FFT.xml is overwritten or ignored. I plan to read the element with WindowUtils.GetAppConfigElement first and fall back to the search only when that value is empty. The existing rule stays: an empty search result saves nothing.

Edge cases matter. I check path.Count() == 0, so this assumes GetAppConfigElement returns an empty string, not null, when the element is missing. I still need to confirm that. A stale saved path that no longer exists would be used as-is. It may need an existence check later. A test should pin down that a saved path is returned without a search, and that an empty setting triggers the search and saves a non-empty result.